The tutorial's skip button is assembled by hand, with its own copies of node layout, pointer-down handling and label setup that FightHud already does. The popup builders likewise repeat the same root, panel and hide steps for every popup. Remove this duplication so these UI pieces are built one consistent way.

FightHud already has private helpers: Tap wires a PointerDown EventTrigger entry to an action, Node creates a RectTransform positioned either in screen pixels from the parent's lower left or as an offset from the parent's centre when nested, and Label puts a Text on a 300×40 node. TutorialBuild redoes each of these inline for SkipTutorialButton. The smallest fix is to make the three helpers internal so the tutorial builder can call them. I'm not moving them into a new shared class, because FightHud is the natural owner and the other calls to them stay where they are.

One point to check: the old inline label had no explicit size or position. Label gives it a 300×40 node at Vector2.zero, nested by default, so it sits centred on the button. That is a small visual difference worth looking at. A test should confirm that tapping the skip button still calls ui.SkipTutorial and that the button starts inactive.